When the e-mail table is empty, saving the first e-mail account in the configuration screen stores it with no code. The first account should get code 1 and the next one code 2. The monthly send looks up its sender e-mail by that stored code.

The save command builds a new code in SQL. @CodigoSugerido is set to '' and then takes Max(cod) from tblEmails. The loop starts at that value and steps up until no row has the code. With rows in the table this works, and the nvarchar-plus-one step converts to int. On an empty table, though, Max is NULL, and comparing NULL with anything is never true. So the loop is skipped and NULL goes in as Cod. That row can't be found later by its code, so selecting the sender probably fails. The fix is to wrap the Max in isnull with 1 as the default. Then an empty table starts the search at 1, no row has it, and the first row gets 1. I prefer this to a separate empty-table check because the existing loop then handles both cases. The comment above the command also has to describe this new behaviour.

A test should empty tblEmails and save two accounts through the screen. Both saves should show the success message. The stored codes should be 1 and 2. Calling selecionarEmailXML should then set the sender to the ArquivoFiscal address.